The billing form fails against the current database. It reads every table with the PCSNP_ prefix: patients, bill lines and header, settlement master, round-off settings, user permissions, day book opening and closing, product master and settlement modes. The database this form must work with names those same tables with the TELRONO_ prefix. So opening a bill, looking up a patient, loading the product and settlement lists, and checking delete and modify rights all break. The form should read the TELRONO_ tables and otherwise behave exactly as it does now.

Every database read in this form is a plain SELECT string handed to a SqlDataAdapter, with named parameters where the query takes any. Each string hardcodes a PCSNP_ table: PCSNP_PATEINT for the patient name and mobile, PCSNP_BILL for both the item rows and the distinct header fields (PVID, PVTYPE, BILLDATE, BALAMOUNT, UID), PCSNP_SETTBILLMASTER for the settlement mode and amount, PCSNP_ROUNDOFF, PCSNP_USERPERMISSION for the "DELETE BILL" and "MODIFY BILL" rights, PCSNP_DAYBOOK_OPNCLS for the latest day book date, PCSNP_PRODUCTMASTER and PCSNP_SETTLEMENTMASTER. The database uses the TELRONO_ prefix for these tables, so each query fails on the table name before any parameter matters.

The fix is to change the table name inside each SQL string to its TELRONO_ counterpart and leave the columns, WHERE clauses, parameter names and values as they are. The schema is the same apart from the prefix, so there is nothing else to change in the queries.

There is a second set of PCSNP_ strings in the file: the names passed to da.Fill and read back through Tables["PCSNP_BILL"], Tables["PCSNP_ROUNDOFF"], Tables["PCSNP_USERPERMISSION"] and the rest. These only label DataTables inside a DataSet and never reach SQL Server. I could rename them to match, but each one is keyed in at least two places, the Fill call and every Tables[...] lookup and Rows[0] read that follows. Missing one would not fail at compile time. It would give a null table at runtime, inside try blocks that would probably swallow it. Leaving the labels alone keeps the change limited to what talks to the database. The one comment that names the database table, the note that an empty round-off table leaves the fields at zero and null, should name TELRONO_ROUNDOFF so it stays true.

For behaviour, nothing else moves. The permission defaults stay as they are: billdelete and billmodify start true, and only a stored row can turn a right off. bool.Parse on IsTrue still throws on a value it cannot parse. The DISTINCT header read still takes whatever row comes first. The day book query still takes TOP 1 ordered by OpnClsDate DESC for the session and firm. An empty TELRONO_ROUNDOFF, product table or settlement table gives the same empty-state handling the PCSNP_ tables did. Other statements in this file, such as any inserts, updates or deletes against the bill or settlement tables, and any other forms or reports that use the PCSNP_ names, still need a look. A form that reads from TELRONO_ but writes to PCSNP_ would be worse than one that fails outright.

I also considered putting the prefix in a shared constant or a configuration value rather than hardcoding it again. That would spread into every file that builds SQL, though, and this form has no such helper to plug into. A straight rename matches how the rest of the code is written.

To check the change, I would run the form against a database that has only the TELRONO_ tables. Entering a patient id should fill the name and mobile number. Opening an existing bill number should load the item grid, the settlement mode and amount, the header fields, and the patient details for its PVID. Round-off settings should load, or stay at their defaults when the table is empty. A user with a stored false for "DELETE BILL" or "MODIFY BILL" should lose that right, and a user with no row should keep it. The locked date picker should show the latest day book date. The product and settlement combos should bind, or stay unbound when their tables are empty.